The message workspace view stops working properly once it has been unloaded and loaded again, for example when it is moved between tabs or containers. After the first unload, selecting rows no longer syncs the check state and the selected items, data context changes are ignored, and the list view's column-drag customization stops working. The view should behave the same every time it is shown, no matter how many times it is unloaded and reloaded.

Right now `MessageWorkspaceView_Unloaded` detaches `Loaded`, `DataContextChanged` and both grids' `SelectionChanged` handlers, then detaches itself, and then removes the `Thumb.DragDeltaEvent` handlers. Its own comment admits the result: after the first unload none of these run again. So when WPF loads the control again, nothing reattaches them. I want to keep the cleanup on unload, because dropping it would leave the view subscribed while it sits detached. So unload still cleans up, but it no longer removes `Loaded` or itself, and `MessageWorkspaceView_Loaded` reattaches what was taken off.

As the marker for "handlers are detached" I use `dragDelegate == null`. When it is null, Loaded subscribes `DataContextChanged` and both `SelectionChanged` handlers, creates a new `DragDeltaEventHandler`, and adds it to both grids with handledEventsToo set. This only holds if `dragDelegate` really is null at the right times. The first-time wiring probably sets it in the constructor, so the first Loaded skips this block and no handler is attached twice. I still need to check that the rest of the Unloaded handler sets `dragDelegate` back to null after `RemoveHandler`; if it doesn't, reattachment never happens. The guard also matters because Loaded can fire more than once without an Unloaded in between. The existing `_isLoded` one-time initialisation stays as it is. A test should load, unload and reload the view, then check that each handler fires exactly once, that selection changes still sync check state, and that column dragging still works.